Under Mono on Unix, listing the installed .NET runtimes fails because the %windir% environment variable is not set there. This breaks the program as it starts or opens options. The listing should quietly come back empty when no Windows folder exists, so the Snippet Compiler runs on Linux.

The runtime lookup builds its folder by passing Environment.GetEnvironmentVariable("windir") straight into Path.Combine together with Microsoft.NET\Framework. On Mono under Unix that variable is null, so Path.Combine throws ArgumentNullException before the existing dir.Exists check can run. That check already turns a missing folder into an empty array. A null windir means the same thing, because there are no Framework runtimes to list. So I read the variable first and return an empty String array when it is null. That keeps the documented contract that a missing folder gives an empty result.

I could fall back to a guessed path such as C:\Windows. That would only point at nothing on Unix and would hide the real cause. Callers that show the list probably need to handle an empty list, and I still need to check that. The same missing-Windows-environment problem appears with comspec and iexplore elsewhere, so those get their own fallbacks. A test should pin down that with windir unset, the lookup returns an empty array and does not throw.